The browser pool count leaks: when an element's page is closed before it finishes loading, the slot it took is never given back. Over time fewer browsers can open until none start at all. A slot should be returned exactly once, whether the element finishes or closes.

Right now, the two places that wait for capacity increment the static CurrentBrowser under LockBrowser once it is below XMLSGlobal.MaxBrowser. The only decrement sits at the end of the completion path, after the processing loop. The close handler just calls XMLSGlobal.AppCommand(21, Domain) and never decrements. So an element closed mid-load keeps its slot forever. If I simply add a decrement in the close handler, an element that completes and then closes would decrement twice and push the count below the true number of open browsers.

So I'll give each element an instance flag that records whether it holds a slot. It gets set where the count is incremented. Both the completion path and the close handler then go through one release routine. That routine, under the same lock, decrements only if the flag is set and clears it first. The release is idempotent and keyed to the element, not to the call site. A test should open, complete and close an element, and separately close one before it completes. It should check that CurrentBrowser returns to its starting value in both cases and never goes below it.